Deleting an outgoing invoice through TryDeleteOutgoingInvoice does not work against the current invoice model. Deleting an open invoice should remove it with its items and sub-items, reopen the invoice before it, and report whether the project's own invoicing changed. Asking to delete a closed invoice should return IsLastInvoice, report no change, and leave everything untouched.

The handler is written against names the model does not have. It reads `request.Invoice.Type`, but the invoice carries `OutgoingInvoiceType`. It looks up a project through `db.OutgoingInvoiceProcess`, but the step that reopens the previous invoice works on `db.OutgoingInvoice` rows, and the id it returns is an invoice id. The early return also builds `DeleteOutgoingInvoiceResult` with only the delete result. The caller is meant to read both `DeleteResult` and `ProjectChanged`, so the closed-invoice path should pass `false` explicitly.

For the project check I query `OutgoingInvoice` by the returned id and select `ProjectId`. `ProjectId` is probably a non-nullable `Guid`. Compared to null as is, the check would always come out true, even when no row matches and `FirstOrDefaultAsync` returns `Guid.Empty`. Casting to `Guid?` makes a missing row come back as null, so `projectChanged` is true only when a previous invoice of the project's own sequence was reopened. When there is no previous invoice, or the invoice is an addition invoice, the reopen step returns null. The filter then matches nothing and the result is false.

The order stays as it is: take the type, delete the items, delete the invoice, update the process, all inside `ExecuteInTransactionAsync`. A test should pin down three things. Deleting a closed first invoice is refused with IsLastInvoice. Deleting the open second invoice returns Success with ProjectChanged true, and afterwards only the first invoice remains, it is no longer closed, and no items or sub-items are left.